Menu keyboard shortcuts cannot be customised in a way that persists. Users want to change a menu item's shortcut in the settings window and have it kept across restarts. Separately, a fresh settings object gives the auto-colour hue, chroma and brightness values zero rather than sensible defaults.

The settings class holds every persisted option as a public field. The six autocolor fields (HueInc, Chroma, Brightness, each with a _const and an _r) have no initialisers, so a new settings object gets zeroes. I'll give them defaults: 120/50 for hue, 50/18 for chroma, 82/25 for brightness. That way auto-colouring works before the user touches it.

For shortcuts, the settings window now lists menu items and applies any edited ones through SetShortcut. To keep these across restarts I'm adding shortcutKeys, a string array of "Menu/Item=Keys" entries keyed by MenuPath. A flat string array serialises easily, and it records only the items the user changed instead of every menu. It starts as an empty array, not null, because the save code calls Where on it and that must not throw. Entries for an item are replaced rather than appended. Loading and applying them at startup still needs wiring. A test should check that a saved entry round-trips and that a changed shortcut overwrites the old entry.